The JavaScript formatter no longer matches the rest of the language support. The lexer, grammar and AST now use a different naming scheme for token and node ids, and the string literal is now two separate tokens. As a result, the formatter refers to ids that no longer exist and will not build. I want the formatter brought in line with the current lexer and AST so that it compiles again. Its spacing, line-break and indentation behaviour must stay as it is today, including for single-quoted strings. Formatting is a user-visible editor feature, so it must not silently drift.

The formatter makes all its decisions by switching on token ids, plus a few AST node ids. The spacing routine checks whether the first token is a keyword, an operator or something else, and then checks the second token to decide whether to insert a single space, insert nothing, or leave the whitespace alone. Other handlers use specific ids: open and close curly braces, colon, semicolon and comma, case, default and switch, the two comment kinds, and the closing parenthesis, do and else that come before an embedded statement. They use these ids to track the indent stack and the switch-option state.

The lexer and grammar now expose ids with a prefix-first naming scheme. Keywords look like KeywordBreak, operators like OperatorIncrement, and literals like LiteralReal. Punctuation has plain names such as OpenCurlyBrace, Dot and SemiColon. The AST node constants are now reached through JavaScriptAstNodeId rather than JavaScriptAstNodeType. The formatter still names the old constants, so it no longer compiles. The JSON lexer has already been moved to KeywordTrue, KeywordFalse and KeywordNull, so the formatter is the part left behind.

I could add alias constants with the old names on the token id class. That would keep this file untouched but leave two vocabularies for the same ids. I prefer to rename every reference in place. The mapping is mostly one-to-one. A few renames change meaning enough to check by hand. LogicalNotOperator becomes OperatorNegation and BitwiseNotOperator becomes OperatorOnesComplement; both must stay in the unary list, so no space is added after them. DefaultCaseBlockKeyword becomes KeywordDefault. It appears in the keyword spacing switch and in both case/default indent switches, and each switch is separate, so the shared id causes no duplicate-label problem. DoBlockKeyword and ElseBlockKeyword become KeywordDo and KeywordElse in the embedded-statement check.

The literal lists need more than a rename. The old single StringLiteral id is now LiteralDoubleQuoteString and LiteralSingleQuoteString. Both must go into the operand list in the spacing routine and into the list of tokens to ignore while scanning for a switch-option colon. If only one goes in, single-quoted strings would format differently from double-quoted ones. OctalIntegerLiteral has no counterpart in the new keyword and literal sets I can see. It is probably folded into another literal or no longer produced, so I drop it rather than invent a replacement. I should still look at the lexer's number handling to confirm that octal input does not become a token the formatter treats differently. HexIntegerLiteral becomes LiteralHexadecimalInteger, and RegularExpressionLiteral becomes LiteralRegularExpression.

The AST side is mechanical. The int array of required container statement types and the switch over astNode.Id both switch to JavaScriptAstNodeId. I should check that those constants are still integers, so that Contains and the case labels keep working. The ordering comment about leaving whitespace before a colon, question mark or slash after an operand still applies. The renamed ids there are Colon, QuestionMark, OperatorDivision and OperatorDivisionAssignment. I'll leave the odd redundant null test on lastSignificantTokenIdOnLine alone apart from the rename.

Tests should pin down that behaviour is unchanged under the new ids. After a keyword such as break or this, a space is added unless the next token is a line terminator, square brace, parenthesis, dot, comma, colon or semicolon. No space follows ++, --, ! or ~. Whitespace before a colon, question mark or slash after an identifier or literal is kept. Single-quoted and double-quoted strings are spaced the same way. Case and default labels line up inside a switch. Comments and brace handling still break a line after "{" correctly. A body after if (...), do or else is indented only when it is the embedded child, not the condition.